The month-over-month improvement indicator, which compares a pair's previous-month entry with its current-month entry, reads the wrong slots of the `etc` arrays. The severity level (3, 2 or 1) and the secondary measure used to break ties both come from fields that do not hold the intended values, so pairs are wrongly counted as improved or not improved. The indicator should take the level from the three fields that actually carry those scores, and the secondary comparison from the field that actually carries that measure, so that the reported counts are correct.

Right now the level for both months is set to 3 when etc[30] >= 7, etc[31] >= 7 or etc[32] >= 4, and to 2 when those are >= 4, >= 4 or >= 3. Otherwise it is 1. The previous month is read at [i - 1][k0] and the current one at [i][j]. Only pairs whose previous month is at level 2 or higher enter the count. The tie-breaker flags Three_a and Four_a come from comparing etc[29] across the two months. The structure is sound. The indices are wrong: the three level inputs really sit at etc[33], etc[34] and etc[35], and the secondary measure at etc[32]. Probably this is a shift of three slots in how the `etc` arrays are filled. It is not a logic error in the thresholds.

I could rework how `etc` is filled so the old indices line up. But other indicators probably read the same arrays by their current positions, and shifting them would ripple into code I am not touching. Correcting the indices here is the narrow fix. The thresholds (7, 7, 4 and 4, 4, 3) and the One_a/Two_a/Three_a/Four_a improvement rule stay as they are. The comments name the fields by index, so they have to follow, or they will mislead the next reader. That covers the level comment and the worked example about a level dropping from 3 to 2.

One subtlety is that etc[32] changes role. Today it is the third level input with thresholds 4 and 3. After the fix it is the secondary measure, compared only for greater or less. A test must not put values there expecting them to raise the level. The improvement rule also has edges worth keeping in mind. A level drop with the secondary measure unchanged counts as improved. A level drop with the secondary measure rising does not, and neither does a secondary drop with the level rising. Equal secondary values set neither Three_a nor Four_a.

Tests should load two months, with residents in both, and set the fields named for the level and the secondary measure. One case drops the level from 3 to 2 with an equal secondary value and expects the pair counted as improved. Another drops the level while the secondary value rises and expects no improvement. A third starts at level 1 and expects the pair excluded. A further case puts high values only in the old slots, etc[30], etc[31] and etc[29], with nothing in the new ones. It confirms they no longer drive the result.